The call-record model classes have fallen behind the regenerated table layer. The CALL-type entity has no way to read or write the new duration, internal_call and completed_elsewhere columns, so callers cannot get at them. Its string properties still return the row values directly, which no longer fits how the generated rows now expose string columns. The generated table types are now reached as members of GeneratedTables, not as a namespace, so the old import no longer resolves. The entity should build again and expose all of its current columns.

Today the entity imports pclibCS.Generated.GeneratedTables as a namespace. Its string getters for tel_num, sn_number and note return _row.tel_num, _row.sn_number and _row.note as they are. The generated row types are now reached as members of a GeneratedTables class, so I switch to "using static pclibCS.Generated.GeneratedTables". The sibling models get the same switch, so the whole model library stays the same.

For the string columns I route each getter through GetStringColumnValue. It is probably the EntityBase helper that turns the row's stored value into a string. The other models use it too, so the conversion lives in one place instead of each getter casting on its own. Setters stay the same: they still bail out when IsReadOnly is true, call UpdateColumn with the column name, and raise OnPropertyChanged. The non-string getters, apart from the lazily loaded shaft, also still read _row directly.

The three new int properties, duration, internal_call and completed_elsewhere, follow the existing int-property pattern: read straight from _row, write through UpdateColumn. internal_call and completed_elsewhere look like flags, but I keep them as int to match the column type rather than expose bool and add a mapping. I still need to check that the generated row actually has these columns with int types, and how GetStringColumnValue handles a null or missing value.

A test should load a row with known values and check that the three string getters return the expected text. It should check that the new int properties round-trip through UpdateColumn and fire OnPropertyChanged with the right name. It should also check that a read-only entity ignores the new setters.